The unlock process manager reaches into the tray locker manager and hooks its LockersUpdated C# event in the constructor. It never unhooks that handler, so the manager stays tied to the tray locker manager for the rest of its life and depends on a tray service only to hear about locker changes. Locker updates now arrive as a mediator notification. The manager should react to those notifications and keep the same behaviour: after the master password is entered, the next locker update triggers the migration check exactly once.

Today UnlockProcessManager takes ITrayLockerManager in its constructor and subscribes OnLockersUpdated to trayLockerManager.LockersUpdated. A comment there says the subscription lasts as long as the single instance and is never removed. Handle(MasterPasswordEntered) arms _isInitialized. OnLockersUpdated returns early while the flag is unset. Otherwise it calls _migrationStartService.CheckLockersAndAskUser() and clears the flag, so later updates do not prompt again until the next unlock.

The tray locker manager now publishes LockersUpdated through the mediator, so I want the manager to implement INotificationHandler<LockersUpdated> alongside the MasterPasswordEntered handler. I drop the ITrayLockerManager parameter and the manual event subscription, and turn OnLockersUpdated into a public Handle(LockersUpdated, CancellationToken) that returns Task.CompletedTask on both paths. I keep the body synchronous, as it was before, rather than awaiting anything new. Keeping the armed flag works only if both notifications reach the same handler instance. That depends on how the mediator registers and resolves handlers, and I still need to confirm it. If each notification is handled by a fresh instance, the flag would never be seen as set and the check would never run.

Anything that builds UnlockProcessManager by hand with three arguments has to change, and so does any test that mocks ITrayLockerManager to raise the event. Tests should pin down three things. A LockersUpdated before any MasterPasswordEntered does nothing. The first LockersUpdated after the password calls CheckLockersAndAskUser exactly once. A second LockersUpdated without a new unlock does not call it again.